The quadratic analysis in Alqua gives wrong results for parabolas given in general form. The vertex shift computed from a and b has the wrong sign. When a is missing or zero, the second pass also stops with an exception, because it tries to record an extremum that the first pass already stored. Users need the right vertex and the Hochpunkt/Tiefpunkt entry, without a crash.

In the current code, the vertex shift is worked out from a and b as d = b/(2·a). Expanding a(x−d)² gives b = −2·a·d, so d has to be −b/(2·a). For a = 1, b = −6 the code gives d = −3 when it should give 3. Other steps build on d: e, the roots xo1/xo2 (which add d.d), and the extremum Punkt. So every one of those comes out mirrored. Changing the sign in that one formula is enough. I will note the relation in a comment with a worked example.

The second problem comes from Dictionary.Add, which throws when the key already exists. The comment at the end says that with a missing or zero a, a defaults to 1 and the whole calculation runs again. The first pass can already have stored Tiefpunkt or Hochpunkt, so the second Add throws. I could check with ContainsKey or clear the dictionary before the second run. Assigning by key is simpler, and it keeps the entry from the later pass. Tests should check d = 3 for a = 1, b = −6. They should also check that a run with a missing a finishes and leaves exactly one Tiefpunkt entry.